The Connect Four integration test checks that out-of-turn moves are refused and that four chips in a column win. It never checks hovering over a column. We want coverage that hovering updates the local hover position and is announced to the partner, so regressions in hover sync get caught.

The test drives a real game against a partner. It waits for the game to start and for my turn, then clicks column 0 four times while the partner answers, and asserts the win. Hover is part of the same model: HoverOverColumnCommand, ChipHoverPosition, and a ColumnHovered message sent over Desk. The test never exercises any of it. A break in hover handling on either side would therefore go unnoticed. I will add the hover step once ItsMyTurn is true and before the chip loop, so it runs on a settled game state and does not interleave with moves.

The check has two halves. First, execute the hover command on column 3 and assert at once that ChipHoverPosition is 3. That is a synchronous local update. Second, run frames until Desk.Sent reports a ColumnHovered with ColumnIndex 3 since framesBefore. That shows the hover actually goes out to the partner. The null-conditional access covers frames where no message has been sent yet. I use column 3 rather than 0 so the result is clearly the hover and not a leftover from clicking. I also update the test comment to mention hovering.